Two problems show up in the fly-road scene. The power display and the fly-up button never appear, even when the fly road is set up. In the revive screen, show types 2 and 3 always hide the potion revive option, not the diamond revive or the recharge revive. Players end up offered the wrong revive choices.

In the method that runs when the fly road is active, the code checks that `_flyRoadPower` exists and then turns off both it and `_flyRoadFlyUpButton`. Right after that it looks at the fly-up button's first child to handle the FlyScene newcomer guide. That guide logic is pointless on a button that was just hidden, so the intent is clearly to show these two objects. I'll flip both `SetActive` calls to true and leave the guide check as it is. It still reads `GetChild(0)`, so the button needs at least one child, and that should be confirmed.

In the revive panel, the branches for `FuHuoNet.mShowType` 2 and 3 both hide `m_YaoshuiFuHuo`. That looks like a copy-paste slip. Type 2 should hide `m_ZuanshiFuHuo`, and type 3 should hide `m_chongzhifuhuo`. I should check that those fields are assigned in the inspector, because calling `SetActive` on a missing one would throw. A test should check, for each show type, which revive buttons stay visible.